Next and Previous for favourite radio stations pick the wrong station, or crash, whenever the stations' Order values are not exactly their zero-based positions in the favourites list. That happens when the numbering starts at 1, has gaps, or the list is sorted differently. Stepping should always go to the neighbouring favourite in the list and wrap around at either end, whatever the Order values are.

Today both the next-station and previous-station paths find the current station by matching its Id against the playback metadata. They then treat `currentStation.Order` as a list index. The end checks compare Order against the Order of the last or first element, and the step reads `stations[currentStation.Order + 1]` or `stations[currentStation.Order - 1]`. That only works if Order equals the position. With Orders starting at 1, Next from the second-to-last station indexes past the end. With gaps, it skips stations or throws. Position is the real notion of "neighbour", so I take the index from `stations.IndexOf(currentStation)`. The end checks become `currentIndex == stations.Count - 1` and `currentIndex == 0`, and stepping uses `currentIndex ± 1`. The wrap behaviour stays as it is: first station on Next from the end, `stations.Last()` on Previous from the start. Sorting by Order first would still need a position lookup afterwards, so using the index directly is simpler. Duplicate Ids would make `IndexOf` return the first match, the same station that `FirstOrDefault` finds.

The same Order-as-index logic exists in `SyrotecPlaybackManager`, so I fix it there as well and rewrite its comments, which currently spell out the Order-equals-position assumption. Tests should use stations with non-zero-based or gapped Orders. They should check Next and Previous from the middle, wrap at both ends, and cover a single-station list.